The native-ad wrapper methods (GetNativeAdPlacement, SendImpression, SendClick) copy values into single-use locals before passing them on, which adds noise without meaning. The code should read directly and keep exactly the same behaviour, in line with the broader naming cleanup across the ad code.

Right now GetNativeAdPlacement builds a NativeAdPlacement into a local, newNativeAdPlacement, and then returns it on the next line. SendImpression and SendClick each copy ad.id and ad.placementName into locals named id and placement, only to hand them straight to sendNativeAdImpression or sendNativeAdClick. None of these locals is reused, logged or checked, so they only add lines and give a reader more names to follow. Elsewhere in this cleanup misleading names are being fixed, such as nativeMarketName becoming placementName. Here the simpler fix is to inline the values rather than rename them.

Behaviour has to stay exactly the same. The same constructor arguments are used, the Debug.Log of json still runs before the return, and the field reads happen in the same order. One thing to keep in mind is that a null ad still throws a NullReferenceException on ad.id, just as it did before. No test should change. The existing impression, click and placement tests should still pass untouched, which confirms this is a pure refactor.